Several test classes for the admin pages each keep their own private copy of the same small sign-in helper: make a new browser from the site fixture, sign it in, hand it back. Some copies sign in only as the default admin. Others take a manager id and pick the password from it. The copies have started to drift apart, and every new test class tends to paste in another one. I want a single shared way to get a signed-in browser, usable from any test class, for the default admin or for a named manager. Every existing test should behave exactly as it does now.

Today each test class in this group builds its own `SignedIn` helper on top of `site.NewBrowser()`. In HotspotTests and DrawTests it takes no arguments and calls `browser.SignIn()` with that method's defaults. In HistoryTests and TodayBetsTests it takes an optional `adminId` that defaults to "admin", and it calls `browser.SignIn(adminId, adminId == "admin" ? "admin123" : "pw")`. These are the same operation with two signatures. There are probably more copies in the other test classes that move with this one.

The duplication has a plain cause: signing in is something every page test needs, yet it has no home that all the classes share. Each class already holds the `SiteFixture` as `site`, and the browser comes from that fixture. So the fixture is the natural owner. I'll give it a `SignedIn(string adminId = "admin")` method that carries the password rule now written out in History and TodayBets. Each class then drops its private helper and calls `site.SignedIn()` or `site.SignedIn("S1")`.

I could have put an abstract base test class under these classes instead. But they already take the fixture through their constructors, and some seed data there with `Seed.Bets(site)`. A base class would add inheritance just to share one method. An extension method on `Browser` could also work, but a caller would still have to make the browser first. Putting the method on the fixture keeps each call site to one expression, much as it is now.

There are some edge cases to pin down. First, the no-argument copies relied on whatever `Browser.SignIn()` defaults to. I still need to check that those defaults really are "admin" / "admin123", so that `site.SignedIn()` signs in the same account for Hotspot and Draw. Second, every call must return a fresh browser with its own session and must never cache one. TodayBetsTests signs in as "S1" and then as admin within one test, and HistoryTests signs in as "S1" twice in a row. Third, the password rule stays keyed on the id: "admin" maps to "admin123" and any other id maps to "pw". That only holds while the seeded managers keep "pw", so the rule should sit next to the seed data it depends on.

Beyond these four classes, I have to take the private helper out of every other test class that has one and switch its call sites. If any helper signs in differently, for example with another password or with extra setup after sign-in, it can't simply be swapped. It either keeps its own helper or the shared method grows to cover it, so I'll read each one before I replace it. The `using`/`Browser` references left in these files should still compile, since callers still get a `Browser` back.

The existing tests are what pin this behaviour down, and they should pass unchanged. The permission tests are the real check that the id reaches sign-in: the "S1" requests must still get "history.back()" when asking above their level or without ChipList, and the admin requests must still see their totals. If the shared method ignored `adminId` or reused one session, those assertions would catch it. That probably makes a separate test for the helper unnecessary.